Loading a game saved while no visitor event was waiting to arrive does not restore the visitor-event state correctly. Such a save can happen through the autosave, when it falls due in the same step that the next event comes in. After loading, the game seems to have a pending event with no real type, when it should have none. Loading such a save should leave no pending visitor event, and play should go on normally. The simulation tests should cover this case so it does not come back.

When a save has a "next-event-time" entry, the visitor event manager's deserialize reads the time and then always builds a placeholder `new VisitorEvent(null, 0)` and calls its deserialize with `node["visitor-event"]`. A save made while `mNextEvent` was null has no event node, so that lookup returns null. The comment says a null node leaves the event's state unchanged. So the loaded game ends up with a non-null `mNextEvent` that has a null type and count 0. That does not match what was saved, and it will probably fail or misbehave when the event fires. The fix is to read the node first and only create and fill the placeholder when it exists. If it is missing, `mNextEvent` keeps whatever state it had before, and I still need to check that a freshly set-up game has no event there. I prefer this to making VisitorEvent's deserialize cope with a null type, because a missing node really means "no event" and not "an event with default fields".

The test has to produce such a save through the real autosave path. I extend the existing visitor test in SimulationTests. First it waits until `LandingShipManager.findLandingModule(LandingShip.Size.Regular)` finds a free pad, so the event is not held back. Then, in each step while an event is still pending, it uses reflection to set `mTimeSinceAutosave` to `GameplayConstants.AutoSaveFrequency`, `mNextEvent` to a new event of the same type, and `mNextEventTime` to 0. This makes the event come in and the autosave fall due in the same step. When that is a frame's last step, the save has no pending event, so I allow up to 4 tries for that to line up.

The test then continues from the save, presses Space past the prompt, and runs on. It pins down that loading works. To set fields I need a small `setField` helper next to `field`. Afterwards the test deletes the `auto*.sav` files in `SaveData.FolderName`, because the autosave test expects to start with none.